When a new order file lands in the watched folder while whoever is writing it still holds it open, the viewer fails to read it and silently drops it. Nobody knows an order was missed. The failure should be reported visibly instead. The tests should cover this case and still clean up their temporary folder reliably.

In the main form, the read of a new order file sits inside a try whose catch of System.Exception is empty. If the file is still locked by its writer, the read throws and the exception is swallowed, so the order never shows. The smallest fix is to catch the exception and show its message in a MessageBox. I prefer that to retrying, because the operator sees that a comanda went missing.

The test writes orden3.txt through a FileStream opened with FileShare.None and pumps messages until a second form appears. A WinForms Timer finds any open form other than the main one, records that it was seen and closes it so the modal box doesn't block. The test should pin down that the failure is reported, not its exact text. Dispose also needs care. The flWatch FileSystemWatcher should stop raising events, then Application.DoEvents drains what is already queued, all before the form is disposed and the directory deleted. Otherwise late events could fire against a deleted folder.